The enumerations this code depends on (the GC model types and the audit-trail operation kinds) now use new, more descriptive member names, and this file still refers to the old ones, so the project no longer builds. The file should follow the new naming so that it compiles again, with no change in behaviour. That means the same models still get the same oven limits and zone ordering, and added cryo parameters are still logged as additions in the audit trail.

This file checks the instrument model in three places. The zone-heater tree builder uses `IsGCModelNumber(GCType.HS)` to pick an ordering value of 0x1000U instead of 0U. The oven limits code first tests `GCType.SQM1`, which takes the `Get6850OvenTempLimits` path, and then tests `GCType.ASCENTUM`, which takes the cryo-dependent minimum path. When cryo parameters appear, the file also writes audit entries with `AuditTrail.OperationEnum.Add`. Those enum members have been renamed at their definitions, and the other files are already moving to `MODEL_68xx`, `MODEL_NEXUS_A`, `OperationEnum.Added` and `OperationEnum.Deleted`. This file has to move with them.

I am making a plain rename at each call site. I am not adding aliases to the enums or mapping old names to new ones, because that would keep two vocabularies alive, and the rest of the code is already switching over. The only real risk is choosing the wrong target for a model. I map HS to `MODEL_68xx`, SQM1 to `MODEL_6850` and ASCENTUM to `MODEL_6890`. The 6850 branch calling `Get6850OvenTempLimits` supports that mapping, but I still need to check each pairing against the enum definitions, since a wrong match would compile and quietly change which model gets which limits. The comment above the ordering line still says "HS models", so it probably needs updating to match the new name.

Tests should fix the behaviour so the rename can be shown to be neutral. For the 68xx model, the zone-heater ordering value must be 0x1000U, and every other model must get 0U. The oven method limits must still come from `Get6850OvenTempLimits` for the 6850. The 6890 branch must still give -80 when LN2 cryo is configured and -60 otherwise, including when no configuration is present. Adding a cryo parameter must produce an audit entry whose operation is the additions kind, with unchanged text.